Choosing 作文题 (composition question) in the "添加主观题" dialog currently throws a not-implemented error, so an answer sheet cannot get an essay area. A 作文题 should draw a framed grid of squares under the question number and title. It should take the word count, words per row, square size, row spacing and label interval from the 作文题 parameters. Long essays seldom fit in the space left in one column. When the grid does not fit, the rows that are left should continue at the top of the next column, and the running word-count labels should keep counting from where they stopped.

Right now the rdbZWT branch throws at once. The other branches, 必答题 and 禁止作答区, do their work inline. Each one works out a height and, if 必答题 overflows, bumps TextColumnsIndex and resets HeadHeightAndChoiceHeight. It builds a RecordArea from the margins, column width and column index. It draws either a grey text box or a rectangle with a title text box, and adds an underline table when UnderLine is set. Two pieces are already in place for the essay grid: the parameters CommenModel holds (WordNum, ZiShuInRow, GridWidth, SpacingRow, ZiShuTip) and InsertZuoWenGeZi, which fills a range with the grid and the count labels. What is missing is the layout around them.

The 必答题 approach of moving the whole block to the next column will not do here. An 800-word grid can be taller than a full column. So the essay has to be split into blocks. The row count is WordNum divided by ZiShuInRow, rounded up. In a loop, I fit as many rows as the current column allows and draw one framed block for them. I then move to the next column and repeat until every row is placed. Only the first block carries the title. Its grid starts below the title box: I reserve 0.1 cm plus 20 points and set the frame's MarginTop to that amount. Each block's height is that reserve plus rows × (GridWidth + SpacingRow) plus one extra spacing. I pass RowCount × ZiShuInRow as the starting count, so labels in the second block continue from the first.

To avoid copying the area and frame code, I'll pull out NextColumn, SetBigQArea(height) and InsertAreaFrame(withTitle). Then both the existing branches and the new loop can use them. InsertAreaFrame also zeroes the frame's top and bottom text margins. Before, that happened only in the UnderLine case. Now it happens for every framed area, which is a small change for framed 必答题 without underlines, and I need to keep it in mind. The HeadHeightAndChoiceHeight update moves inside the non-essay branch, because the essay loop adds each block's height itself.

There are some edge cases. If the rows that fit come to zero or less but the column is not empty, I insert nothing and move on. If the column is empty and still fits nothing, I force one row, or the loop would never end. I clamp the rows to what remains. I advance the column only while rows are still left. That way the model ends pointing at the column holding the last block, with HeadHeightAndChoiceHeight reaching the bottom of that block.

In InsertZuoWenGeZi, the last cell always gets the running total. When that total is also a multiple of ZiShuTip, it is probably labelled twice, once by the interval branch and once by the end-of-grid branch. Making the end-of-grid check an else-if of the interval check gives a count like 800 exactly once, while an odd end like 480 still gets its label.

The test should drive the add-in with 800 words, 20 per row, 0.5 cm squares, 0.5 cm spacing and a label every 100 words. It should check for one title and two tables, each owned by its own frame. The first grid should have 24 rows and the second 16, with 20 columns of 0.5 cm. Vertical borders should appear only on the square rows. The labels should read 100 to 400, then 480, then 500 to 800, and no other cells should hold text. The first frame should stay within 27.7 cm. The second frame should sit at 15 cm left and 2 cm top. TextColumnsIndex should be 1, HeadHeightAndChoiceHeight should equal the second frame's height, and ZGTNumber should be 41. The shared Create, Area and Titles helpers should move into SheetTest so this test can use them.